After playing a co-op level and then leaving co-op, the next single-player level can end on its own. The co-op second player, who reached the exit in the earlier level, is still counted and completes the new level. Single-player levels should only end when the one player finishes them. A test should guard against this coming back.

During level setup, the code sets up the second player and camera only when m_bIsCoop is true. In single player, m_SecondPlayer keeps whatever it held before, and the comment there already says so: it is null unless co-op was used earlier. After a co-op session it still points at the old second squirrel. If that squirrel went through the exit, the completion logic probably still sees it as finished, so m_bLevelComplete becomes true in a fresh single-player level. The simplest fix is to set m_SecondPlayer to null before the coop branch on every setup. Then single player never carries state over, and co-op gets it back from m_EntityManager.GetSecondPlayer(). Clearing it when co-op is left would also work, but it would depend on every exit path doing that.

The existing co-op test needs to play out the failing case. After entering the co-op level, the second pad's left stick is held right until the results screen appears, pressing Enter through any signpost, so the second squirrel really leaves through the exit. Then the test leaves co-op, enters level 0 again, waits some frames, and asserts m_bLevelComplete is false.